When the server refuses an upload block because it fails its check against the block list, it asks the device in the next realtime round to restart the upload from its archive. No test covers this path from start to finish. The transfer processor also starts the rollback while the upload of that same sync may still be running, so the two can race. The device should stop that upload, roll it back, rebuild it and complete it. The server should end up holding the file with the correct content.

In the transfer processor, rollbacks run one after another on their own thread, ahead of any cleanup or new transfer. Nothing stops a transfer in _runningTransfers that belongs to the same sync as the rollback. When the server asks for a restart because a block failed its check, the upload for that SyncID is often still sending blocks. The rollback processor would then undo state underneath a transfer that keeps writing to it.

My fix is in the rollback loop. For each rollbackTransfer, I find every running transfer whose TransferData?.SyncID matches. I call Stop(false) on it and poll IsRunning() through _threadSleeper.Sleep(10) until it exits, and only then hand it to _rollBackProcessor.Process. I wait for the transfer to actually finish rather than only signalling it, because Process has to see quiet state. The null-conditional on TransferData matters, since not every running transfer necessarily carries it. Going through _threadSleeper probably keeps the wait testable. I could have the rollback processor check for a live transfer and skip, but that would drop the server's request instead of honouring it.

For the test in RealtimeTests, I share a project from a "desk" device and write an 8 MiB random file under Assets. I subscribe to TransferProcessEvent on IWorkController and start the device. I wait until zp_Sync_Projects shows SendManifest or SendBlocks, so the block list exists, and read the TransferToken. Then I flip one bit in the last byte of the token's zip in the temp folder, opening the file with FileShare.ReadWrite because the upload holds it open. The last block then fails on the server. TransferTests.Transferred drives it to completion.

The test should pin down three things. A TRANSFER_ROLLBACK event is raised for this project's ProjectUserToken. zp_Sync_Restarts holds exactly one row reading BuildOutput, REQUESTED, Processed. The server's stored latest version has Assets\big.bin with the SHA-256 hex of the original bytes. That last check proves the rebuild re-read the source file and did not resend the damaged archive. One edge case is timing: if the damage lands after the last block is already sent, nothing fails. Damaging the final block while the status is still SendManifest or SendBlocks makes that unlikely with a file this size. The test needs the System.Security.Cryptography, PelmerexServer and ZenvoLix.Transfer.Models usings.